The animation editor lets me pick an animation from the list, but nothing shows the frames inside it. I can't see how many frames the selected animation has or how long each one lasts, and there is no way to select a specific frame for later editing. I want a frame list that fills in whenever an animation is selected. Each entry should show the frame's index and its duration, and choosing an entry should make that frame the current selection, readable and settable through the same string-keyed value mechanism the editor UI already uses.

Right now `AnimationManager` keeps `SelectedAnimationID` as a plain public string field. `Open` fills `AnimationListRoot` with generic list items bound to that ID, and `GetValue`/`SetValue` expose it under the key "selectedanimationid". Nothing tracks a frame within the animation, and nothing reacts when the selection changes. So I need a second list root, `FrameListRoot`, and a selected frame index. I also need a way for the frame list to rebuild whenever the animation selection moves.

The lightest way to get that is to turn `SelectedAnimationID` into a property backed by a private field. Its setter resets the frame index to 0, because a frame index from the old animation means nothing in the new one, and then rebuilds the frame list. Because it is a property, every path that assigns it also rebuilds the list, including the "selectedanimationid" case in `SetValue`. I'll add a `SelectedAnimation` helper that looks the ID up in `Manager.Instance.AnimationStripDictionary`. It returns null when the ID is null or missing, so the rebuild can clear `FrameListRoot` and stop early. The rebuild uses `FrameCount`, `GetFrame(i).DurationString()`, the generic list template and its `OverrideLabel`, all of which I still need to confirm on `IAnimationStripContainer` and the template type. `Open` should also call the rebuild, so the frame list reflects the current selection after the animation list is created.

The frame index is stored as an int. It is exposed as "selectedframeid" through `ToString` and parsed back with `ToInt`, and each list item's value is its index as a string. One open question is whether `ToInt` copes with bad input. Tests should check that changing the animation resets the frame to 0 and rebuilds the list. They should cover the frame count and the labels, and confirm that an unknown or null ID leaves the list empty.